The suite leaves two gambits untested: "soul" and "copycat". Each test should check the visible effect of the gambit it gives. A new game should start with a pawn in stock and one enemy turned phantom, and that phantom's copy should join the player's stock. Selling the copycat should turn the player's bishops into the copycat piece type. Setup should also stop reseeding the engine's random numbers by hand. Enemy behaviour should hold without that, and the tests should name enemy tiles the same way as the rest of the file. Gambit regressions should surface here.

Today `Placement` calls `UnityEngine.Random.InitState(0)` before building the `Game`. The long loss-scenario test near the end does the same inside its try block. The summary on `Placement` explains the reason: the enemy picks moves from the engine's random numbers, so each test reseeds to start from the same state. I want to drop both calls and the sentence that justifies them. The run is already fixed by seed 12345, and reseeding the global generator from outside only hides whether the game is reproducible by itself. Before I remove it I need to confirm that enemy move choice no longer reads the unseeded global generator. If it still does, tests that assert exact enemy positions will flake.

`Enemies()` currently builds each entry from the tile's name plus `transform.parent.GetSiblingIndex()`. That is an ad hoc encoding that does not match how the other tests refer to squares. I'll switch it to the same tile-naming helper the file uses elsewhere, so expected strings read like "a4" rather than a name glued to a row index. I still need to check that the helper exists with that signature and returns the same coordinates `Square` accepts. Any assertion that compares against `Enemies()` output needs its expected strings updated to match.

For "soul", the pawn-in-stock test is the natural home, because both effects fire when a game starts. I'll give "peon" and "soul" and press Ready. The stock should then hold two pawns: the peon's pawn plus the phantom's copy, which on this seed is a pawn because the enemies are pawns a4 and d4. Exactly one black piece should carry `Modifier.IsPhantom`. No white phantom should sit on the board outside the stock, which pins that the copy goes to stock rather than being placed. The pause-and-resume part should keep the count at two, showing that resuming is not a new game and the phantom effect does not fire again.

For "copycat", I'll reuse the selling test but replace "candle". Copycat converts bishops, so selling the d1 bishop afterwards would test against a piece that is no longer a bishop. The rook-to-king part stays as it is. Then I sell the copycat gambit itself and assert three things: d1 now holds `GambitManager.Instance.CopyCatPieceType`, the piece is still white, and no white bishop remains. This relies on `Give` returning the `GambitBehaviour` so I can call `Sell` on it. I need to confirm it returns that and not void.

The candle check (a sold bishop blesses a tile) moves into the hunter-tile test. There a bishop is already dragged to stock and placed on a2. I'll give "candle" alongside "spy", assert there are zero benediction tiles after the hunter assertions, sell the a2 bishop, wait, and expect exactly one. Counting over the whole board with the null check keeps it independent of where the blessing lands. One edge case: spy and candle must not interact, for example a hunter tile counting as blessed. The zero-then-one check catches that.

With no manual seeding, these tests pin behaviour that should come from the run seed alone: exactly one phantom enemy, a fixed stock count, and deterministic copycat conversion. If any of them turns out order- or timing-dependent under the engine's own random state, that points to the game, not the tests.